I can't add a plain element to the XML info document today. Both the add-element and the add-and-enter-element methods always want an attribute name and value. Passing an empty attribute name does not give a bare element: creating an attribute with an empty name is probably rejected. I want to add elements with no attribute at all, and to call these methods with just a tag and value (or just a tag when entering). I also want an easy way to step back up to the parent node. This would make building nested documents straightforward.

Right now `MD` and `MDCD` both build an `XmlAttribute` through `data.CreateAttribute(AttribName)`, set its value, and attach it with `ele.Attributes.SetNamedItem` before appending. Because of that, every element carries an attribute. An empty name probably makes `CreateAttribute` throw. In `MD` that exception would escape to the caller. In `MDCD` it lands inside the Try, so the method probably just returns False and nothing is appended. Either way, callers have no way to get a bare element. I plan to drop the separate attribute object and call `ele.SetAttribute(AttribName, AttribValue)`, guarded by `AttribName <> ""`. An empty name then means "no attribute". A non-empty name with an empty value still writes the attribute, which keeps current callers behaving as they do now.

On top of that, I want shorter overloads that pass empty attribute arguments and Save = True, the same default the existing four-argument overloads already use. For `MD` that means tag and value. For `MDCD` that means tag only, with empty inner text, since entering a container element usually needs no text. Because `MDCD` moves the current node into the new element, walking a tree also needs a matching way back. I'll add `up()`, which delegates to `CD("..")`. I should check that `CD` really handles ".." by moving to the parent and that it returns False at the root rather than throwing.

Tests should check several things. `MD` with only tag and value produces an element with zero attributes. `MD` with a name still writes the attribute and its value. `MDCD` with only a tag moves the current node into an empty element, so a following `MD` lands inside it. `up()` then returns to the parent, so the next sibling lands at the right level. The test should also confirm the Save = False path still defers writing until `saveXInfo`.